The drop confirmations in the UI Toolkit menu no longer build against the current confirm dialog. The three places that ask before dropping a single item, a stack, or currency still pass the dialog's old named arguments for the destructive styling and the confirm callback. Drops should confirm exactly as before: items flagged as needing confirmation, stacks of 10 or more, and currency amounts of 1000 or more ask first, with the "Drop" button styled as dangerous. Other screens also want a short way to build a standard row that wraps a single element.

Today each drop path calls ConfirmDialog.Show with a title, a body line about other players, the "Drop" label, and then the named arguments destructive: true and onConfirmed: pointing at CommitDropAsync. The single-item path asks when entry.NeedsDropConfirm is set. The stack path asks when quantity >= 10 or the entry needs confirmation. The currency path asks when quantity >= 1000, and 999 commits directly. Otherwise each path calls CommitDropAsync straight away with the same status text and controller call. The dialog's parameters are probably now named danger and onConfirm, and that is why these calls break. I still need to check its declaration to confirm the exact names and that their meaning has not changed.

The smallest fix is to rename the named arguments at the three call sites and leave the thresholds, messages and controller calls alone. I could switch to positional arguments, but the names make it clear at each call site which flag marks the action as dangerous and which lambda runs on confirm. So I am keeping them named. Wrapping the dialog in a local helper would hide the differing thresholds and status strings for little gain.

In the search field's FocusOutEvent handler I am naming the lambda parameter e instead of the discard. The body I am touching only clears _searchFocused and checks whether a refetch is pending, so as far as I can see nothing changes in behaviour. The reason for the rename is unclear from this file, and I should check whether anything nearby is meant to read the event.

Next to the existing parameterless Row factory, which builds a VisualElement with PickingMode.Ignore and the cf-row class, I am adding an internal overload that takes one child, builds the row the same way, and adds the child. Callers elsewhere probably want it, so those sites need a look. Tests should pin down the confirm bounds: a stack of 9 commits directly and 10 asks, currency of 999 commits and 1000 asks, and a NeedsDropConfirm item always asks. The confirmed path should still reach the matching PlatformDrop call. For the row helper, a test should check that the returned element has the cf-row class, ignores picking and contains exactly the given child.